The input channel code in SoapRemotingRedirector casts endpoint addresses and message IDs to OpenAttributeUriElement before reading their Value. That ties logging, error messages and request matching to one concrete addressing type, and the casts are noisy. These values should be read directly, with unchanged behaviour, so the code stays readable and less fragile.

Three places in the input channel dig a value out of WS-Addressing objects through an explicit cast to OpenAttributeUriElement: the debug log on close, GetRequestMessageID, and the "Missing a receiver for endpoint" exception. For _endpoint.Address and Context.Addressing.MessageID, I expect the declared types to already expose Value. If so, the casts add nothing but clutter and would throw InvalidCastException if a different element type ever came through. The line that builds the request ID is hard to read because the cast wraps the whole GetProperty chain.

I'll read Value straight off those members and keep the same strings and the same ToString call on the message ID. I still need to confirm the declared types expose Value with the same meaning, or this won't compile or could give different text. The as SoapEnvelope step in GetRequestMessageID still yields null when Request isn't an envelope, which gives a NullReferenceException, as it does now. A test should check that the message ID and the endpoint text in the log and exception match what they were before.